Refilling a city dropdown with the "请选择" placeholder and a new list of choices throws away whatever the user had picked and jumps back to the placeholder. The current selection should survive the refill, so an update to the list does not silently lose the user's choice.

Today addChooseDropdownOptions calls ClearOptions on the Dropdown, adds the ChooseText placeholder with AddOptions, then adds the real options. As I understand Unity's Dropdown, ClearOptions also resets value to 0, and that reset is what drops the selection. I will clear and seed the options list directly, adding the placeholder as a Dropdown.OptionData, so value is left alone. I will keep the final AddOptions(options) call because it probably refreshes the shown caption after the list changes, which the direct list edits do not do. The alternative, saving value and writing it back afterwards, is longer and would fire onValueChanged for no reason.

There is one edge case: if the new list is shorter than the saved index, value can point past the end. I still need to check how the caption behaves then and whether callers expect a reset. A test should select an item, refill with a list of the same length, and assert that value and the caption are unchanged and the placeholder is still at index 0.